The helper classes BradaRio and SyvoVia have names that give no clue to what they do: number and timer formatting in one, tweening in the other. Every view calls them, so readers have to guess. Rename them to descriptive names across the UI code so call sites explain themselves.

Right now XPToolTipView.Show fills xpText with current over max XP, each formatted through BradaRio.GetCleanNumber. If the reserve is full, it wraps the text in a red color tag. Other views use BradaRio for GetMoneyNumber and GetTimerTextFromTimestamp, and SyvoVia for TweenLong, MoveAnchoredX, Scale and the anchor moves. Neither name says what the class does. I'm renaming by responsibility: formatting helpers go to TextUtils, animation helpers go to TweenUtils. I'll keep method names and signatures as they are, so each call site only changes its class prefix.

I want a straight rename, not a compatibility alias that keeps the old names alive, so that no old references hang around. That means updating every caller: InfoCardView, ShopView, HomeView, this tooltip, and whatever else the compiler reports. Then I'll check that nothing is still referencing the old classes. The risk is low because the methods stay the same. Still, a quick check that the tooltip still renders "current <size=36> / max</size>" and turns red when full pins down that the formatting behaviour hasn't changed.